The exception report context builder refers to the API host type only to read an assembly version. That ties it to the hosting type for no real reason. It should read its own assembly's version, while reports keep the same name, environment, user and request tags.

Today the factory fills ApplicationName, Environment and UserId in an object initializer and reads ApplicationVersion from typeof(ApiHost).Assembly, falling back to "unknown". It then sets Tags in a separate statement afterwards: null when httpContext is null, otherwise requestPath and requestMethod. The ApiHost reference seems to exist only to reach an assembly. I want the factory to stop depending on that host type, so I read the version from typeof(ExceptionReportContextFactory).Assembly. If both types live in the same assembly, the reported version is unchanged. If not, the version now comes from the factory's own assembly, which I still need to check.

While I'm here, I fold the Tags assignment into the initializer so the context is built in one expression. Its behaviour stays the same, including the null branch for a missing HttpContext. A test should check that Tags is null without an HttpContext and holds the path and method with one, and that ApplicationVersion is never empty.